Several test suites build inactive game objects by hand. Each one creates a GameObject, deactivates it, then adds components one at a time. DeviceTests, SaveTests, CinematicTests and EffectsTests each repeat this in their own words. Tests should build such objects in one consistent way, so that their setup is shorter and any fix to the pattern reaches every suite at once.

Today the Made helper in DeviceTests and the Frank root-motion test both do the same steps. They call new GameObject(name), then SetActive(false), then AddComponent for each type, so Awake holds off until fields are set. SaveTests does this for DataManager, CinematicTests' Part helper does it with a foreach, and EffectsTests does it for the pool preloader with no components. The tests already use Scenes.Make(name, parent, ..., types) for live objects. A matching Scenes.Inactive with the same argument shape, a name, a parent, a third argument passed as null, and component types, makes each of these sites one call. I keep Made and Part as thin wrappers, because they also set fields or position before activating.

Once the components are added by type, the Frank test no longer gets the BoneAnimation and Frank back from AddComponent. It has to fetch them with GetComponent. That works, since each type is added once. The one thing that must hold is that Scenes.Inactive adds the components after deactivating and never activates the object itself. If it did, Awake would run before the fields are set, and tests like the DataManager sign-in check would pass or fail for the wrong reason. The existing tests already cover this, so no new test is needed.